Importing a history archive currently wipes the local history directory before the archive is extracted. If extraction fails, for example because the archive is corrupt or unreadable, the user is left with no history at all: the old data is gone and nothing replaces it. The import should only discard existing local history once the archive has been extracted successfully.

Right now the import method calls CleanLocalHistory on context.LocalHistoryDirectory and only then calls archiver.ExtractArchive into that same directory. Any exception from the extraction surfaces as an InfrastructureException, but the cleanup has already run, so a bad archive destroys the user's data. I want to extract into a sibling staging directory first, named from the local history path with its trailing separator trimmed plus a unique GUID suffix, so it sits on the same volume and can't collide with a leftover from an earlier attempt. If extraction throws, I delete the staging directory and rethrow, and the existing history is untouched.

Only after a successful extraction do I clean the real directory and move the top-level directories and files across with Directory.Move and File.Move. Those should be cheap renames on the same volume rather than copies. I keep the real directory itself instead of swapping it out, because something else may hold or expect that path. A failure during the move itself can still leave things partial, so that step needs a look. Tests should check that a failing extraction leaves the prior contents intact and removes the staging directory, and that a successful import replaces the contents and leaves no staging directory behind.